The enemy visuals, HoneyPotVisual among them, have local variables whose names describe something other than what they hold. In HoneyPotVisual, the mouth position after it is converted into the blast host's local space is called `global`, which is the opposite of what it is. The per-bee oscillation factor is called `age`, though it is not a time. Rename these so a reader can follow the coordinate conversions and the motion math. Behaviour must stay exactly the same.

In HoneyPotVisual's update, I take the mouth point, which sits in this control's local space. I run it through this control's GetGlobalTransformWithCanvas and then through the inverse of _blastHost's transform, so the result is a point in the host's local space. The variable holding it is still named `global`, which makes the code say the opposite of what the comment above it says. I'll rename it `mouthInHost` so the name matches the comment and the SetPose argument. In the bee loop, `age` is a sin² factor that swings between .3 and 1.0 and scales the orbit displacement. It has nothing to do with elapsed time, and it clashes with the real `_age` or attack-age values used elsewhere in these visuals. `orbitScale` describes its role.

This is a pure rename, so only the declaration and its uses change. The expressions stay the same, and so do the order of the transform product and the arguments to SetPose. I'm making the same kind of cleanup across the sibling visuals and strikes: `hostFromLocal`, `mapped`, `progress`, `travelFade`, and `target`/`source` instead of single letters. That keeps the vocabulary consistent. There is no behavioural edge case. The only risk is a missed reference, and the compiler will catch it. No new test is needed. If the blast-pose or bee-offset output is already covered, it should come out unchanged.